This is a cleanup pass over the simulation and game code. It removes redundant locals and unused `using` directives, and it replaces the hard-coded 9.81 with the shared gravity value. The aim is code that is easier to read and maintain, with identical behaviour.

In the element-fracture routine a copy of the direction vector is kept as `dOld`. It exists only to compute `phiNew` through `Atan2`. Nothing reassigns `d` between the copy and its single use, so the copy adds nothing, and `phiNew` can be computed from `d` directly. The other locals in that line, `tipEnd` and `Lold`, still earn their place. They hold `e.b` and `e.L0` for building the shard, and I'd rather not inline them, because the shard's `b` and `L0` should keep reading the same values.

This sits alongside other tidying in the same spirit. In the vehicle code I'm swapping the literal 9.81 for `Structure.G`, dropping stray `using System` and `using Puentes.Sim` lines, and folding a temp in the JSON loader into a direct return. I still need to confirm that `Structure.G` equals 9.81 so vehicle loads stay the same. The file that uses `Exception` in its catch should keep its `System` import. A regression check should confirm that the shard's `beta0` angle and the vehicle forces come out unchanged.